When a user agrees to set up local video help, the LocalHelp preference is saved as on right away, before the downloaded zip is checked or unpacked. If that step fails or is abandoned, the add-in still believes local videos are available. The preference should only turn on once the videos are actually in place.

Right now, when the user answers yes to the prompt, the code writes "True" to the LocalHelp key in gPrefFile and sets ThisAddIn.uPrefLocalHelp before anything else happens. The code's own comment says this is done before the zip is checked or unpacked. Everything after that point can bail out or throw: checking for the zip, unzipping, transferring the MP4s. Any of those leaves the preference claiming local help exists when the files do not.

I'll flip the check to <> vbYes so the decline branch, which writes "False" and exits, stays the same. I'll move the "True" write and the in-memory flag to just after File.Delete removes Support_LGPro.zip and before the completion MsgBox. I'd rather do that than write True up front and reset it on each failure path, because every early exit I miss would leave the preference wrong. I still need to look at the early exits between the prompt and the delete and see what they leave the preference as. A test should confirm that a missing or bad zip leaves LocalHelp unset or false, and that only a complete run sets it to True.